Framing dimensioning cannot yet dimension the openings cut into parts. It measures whole faces, so the edges round the outside of a face clutter the dimensions, and elements the view plane never cuts get measured as well. Users want a way to dimension only the openings of parts, and to limit measuring to elements that the plane of the view actually cuts or touches. This keeps section and elevation dimensions readable and relevant to the view.

Right now this factory in the BusinessLogic.Factories namespace builds the element measure pipeline from the filtering interfaces, the measure builders, the join-between-tabs combination and the dimension type providers. It has no way to narrow a part's faces to its inner loops, and no filter tied to the view. The helper for part openings keeps every loop of a face except the one with the greatest total edge length, which it treats as the outer boundary. It drops faces with fewer than two loops, and it drops an element when none of its faces has an opening. The view filter takes the eight corners of the element's bounding box, transforms them, and takes their signed distances along the view direction from the view origin. It lets the element through when the smallest distance is at most a small tolerance and the largest is at least minus that tolerance, and it rejects elements with no bounding box.

To use these here, the factory needs imports for the PartOpening strategy namespace, for Searchers.ElementFilters, and for the common Filters implementations. From the last, the let-everything-through filter can stand in when the rule does not ask for view intersection. That keeps the pipeline the same shape instead of branching on null filters. How the factory chooses between the two filters, and where the opening helper runs, probably depends on rule settings that still need a look. Tests should pin several cases. An element that only touches the plane passes, and one wholly on one side fails. A single-loop face is dropped, and an element with no openings vanishes from the result.